Document article lines can't carry several values that a line needs: discount, whether it counts toward the cash discount, price unit quantity, maximum quantity, unit conversion factor, short and long text, and project. The line number, cost centre and cost unit can be read but not set from outside. So code that builds or copies lines, for example from another document or a parts list, loses these values or can't fill them in. A line should expose all of these as settable values, keep them when stored, and give them back unchanged when loaded again.

Today the constructor for a stored line reads only a subset of the row: unit price, purchase price, the line number, the variant, article numbers and the fields after them. `Save` writes back addresses, order number, customer marks, the VDA key and `aNotizen`, and nothing more. `BelegPositionsNummer` has only a getter over `belegPositionsNummer`. `Kostenstelle` and `Kostenträger` are get-only wrappers that build an object from `kostenstelleID` and `kostenträgerID` when `DatensatzToolkit.IsValidID` accepts them. Any caller that wants to assemble a complete line therefore has no way to set these values, and anything else that is stored in the row is not part of the object at all.

The fix is to make the line object cover those columns in both directions. I add auto-properties for the plain values: `Rabatt`, `Skontierbar`, `PreisProMenge`, `MaxMenge`, `EinheitUmrechnungsFaktor`, `KurzText` and `LangText`. I read them in the stored-line constructor next to the existing fields and add them to the parameter list in `Save`. The interface the line implements has to declare the same members, with setters, so callers can work through the interface. The project follows the pattern already used for cost centres: I keep a `projektID` field, the getter builds a `ProjektModul.Projekt` only for a valid ID, and the setter stores `value.ID` or 0 for null. I could have held a `Projekt` object directly, but the ID field matches how the class already handles references, and it stays cheap on load.

The cost centre and cost unit just get setters that follow the same rule, null becoming 0. `Save` already passes those IDs through `DB_Connection.NullsafeInt`, as the new `ProjektID` parameter does, so a cleared reference is probably written as a database null rather than as 0. The line number setter turns null into an empty string, so `Save` never sees a null there.

Edge cases. The texts are read with `GetNullsafeString` and written with `?? ""`, so a null in the database or in the property doesn't break either direction. The project ID is read with `GetNullsafeInt`. The decimals and the boolean are read with plain `GetDecimal` and `GetBoolean`, which assumes those columns are not nullable. I need to check the schema for that. Each call to the `Projekt` getter builds a new object, just as `Kostenstelle` does, so callers shouldn't expect the same instance back. A new line, made by the other constructor, starts with zero for `PreisProMenge` and `EinheitUmrechnungsFaktor` unless something sets them. I should check whether other code treats those as divisors or multipliers and whether zero is an acceptable default there.

Beyond this class, every other implementation of the line interface probably needs the same members, or the build fails. The columns named in `Save` (`fpRabatt`, `bSkontierbar`, `fpPreisProMenge`, `fpMaxMenge`, `fpEinheitUmrechnungsFaktor`, `aKurzText`, `aLangText`, `ProjektID`) have to exist in the table this line writes to. This probably ties in with the parts-list and text-line work going on alongside it, where lines get built from other records.

A test should store a line with every new value set, load it by ID, and compare each field. It should also set project, cost centre and cost unit to null and check they come back null. Null texts and a null line number should come back as empty strings. Changing a cost centre on a loaded line and saving should persist the new ID.